Opening a single competency rule by its id doesn't work today. The query's handler is wired up with all the repositories it needs, but it never reads the rule or returns anything.

It should return the rule's scope and its outcomes, in a form the screen can show directly:
- admin unit, position state, position and grade, with their display names;
- whether the position or grade was stored as a single item or as a collection;
- each outcome with its competency name and its proficiency level name and colour.

Alternate names should be used when they are requested and the cluster allows them. A rule that doesn't exist should give a proper not-found error.

Right now the GetCompetencyRuleById handler stops at its constructor. It holds read repositories for the rule, admin units, position states, positions, position collections, grades, grade collections, competencies and proficiency levels, plus the cluster-preferences provider, but has no Handle method that uses them. The file also imports several namespaces it doesn't use: the PropertySettings ones, the InstantDatabase helpers, Security.Models, Mapper helpers, Model.Enums and the AdminUnits specifications. The sibling queries GetCompetencyRules and GetCompetencyRuleBasicDetailsByNumber need the same treatment, so I'm writing all three in one style and dropping the same dead imports in each.

The flow will be:
1. Ask the cluster preferences first and pass any failure straight back.
2. Decide on alternate names only if both query.DisplayAlternateNames and the cluster's UseAlternateNames are true.
3. Load the rule through CompetencyRulePKSpecificationWithOutcomes, keyed on PropertyId and RuleId, so the outcomes come with it.
4. If there is no rule, return Error.NotFound naming CompetencyRule, with both ids in the message.

Every name follows the same rule: use the alternate name when allowed and it is not blank or whitespace, otherwise the normal name. That way an empty alternate never hides a real name.

For resolving names, the list query can read each kind once into a dictionary because it handles many rules. Here there is a single rule, so a filtered FirstOrDefault per scope field is cheaper than loading whole tables. Each lookup except the position state one is filtered on PropertyId as well as the id, since ids are per property.
- Admin unit and position state are nullable. A null id means a null name, and no query is issued.
- For position, a set PositionId wins and becomes an Item key. Only when it is absent does PositionCollectionId become a Collection key, and its name comes from the collection table.
- Grade follows the same pattern. If neither id is set, the key and name stay unset.

Outcomes are different: one rule can have many, each pointing at a competency and a level. I'll load the property's competencies and levels once as small projected lists and match them in memory, rather than running one query per outcome. The level list keeps Color, so each outcome can carry its HexCode. Outcomes are ordered by RuleOutcomeId, so the screen shows them in a stable order.

There are a few edge cases:
- An outcome whose competency or level is missing from the lists gets a null name instead of throwing, thanks to FirstOrDefault and null-conditionals.
- A level with no colour gives a null colour.
- Weight, MustPass and MustPassPreviousLevel are copied through unchanged, along with HasEqualWeightCompetencies on the rule.
- The method does no async work, so it returns Task.FromResult. That keeps the signature the dispatcher expects without a pointless state machine.

Tests should pin down these cases:
- A failure from the preferences provider is passed through.
- An unknown rule id returns NotFound.
- Alternate names are used only when both flags are on and the alternate is non-blank, and otherwise fall back to the normal name.
- PositionKey and GradeKey carry Item when the direct id is set and Collection when only the collection id is.
- Null admin unit and position state give null names.
- Outcomes come back ordered by RuleOutcomeId with the right competency name, level name and colour.
- A dangling level reference yields nulls rather than an exception.